The header connection icon in the app has no test coverage for Wi-Fi drops. We want an automated check that the icon switches to the Wi-Fi-off image when the Wi-Fi connection goes away, then back to the Wi-Fi-on image when it returns. That way regressions in how connection status is shown get caught.

The test class already drives UI state from tests. It uses AppController.GetInstance(), a WaitFor polling helper and a ConnectionIcon() accessor that returns the current header image name. Other tests restore their state in finally blocks, such as closing dialogs through Looper.MainLooper. Nothing yet covers the Wi-Fi branch of the icon. I'll add a Fact that forces AdapterConnectEnabled to Connected, so the icon reflects Wi-Fi rather than adapter state. It then toggles WifiManager.SetConnected false and true. The method takes a bool and is called statically, which looks like a project-specific test hook; I still need to check that it exists under Android.Net.Wifi. That is why that using goes in.

The test asserts with WaitFor because the icon probably updates asynchronously. It passes ConnectionIcon() as the failure message so a mismatch shows the actual image name. It checks both directions, "main_header_wifi_off.png" and then "main_header_wifi_on.png". In finally, Wi-Fi is turned back on and the saved AdapterConnectEnabled is restored, so a failed assertion doesn't leave later tests offline.